The project's order-line counts depend on a hard cast of every DBAccess.GetCount result to decimal. This covers finished lines and in-progress lines, for a project itself and for the projects beneath it. That cast is brittle. Whenever the database layer hands back anything but a boxed decimal, such as the integer a SQL COUNT normally produces, these figures are liable to fail at run time instead of showing a number. The count helper should give a properly typed numeric result, and these project methods should return it directly, so the counts work reliably for both client and supplier projects.

Each of these project methods returns a decimal. When projectID is 0 it returns decimal.Zero without querying. Otherwise it calls DBAccess.GetCount on "OrderLines" and puts an explicit (decimal) in front of the result. The filter depends on whether the object is on the supplier side, meaning Client.ID is 0 and Supplier.ID is not. Supplier-side projects filter on SupplierProjectID and client-side projects filter on ProjectID. Finished counts also require CalcFormula = 0. In-progress counts take every line of orders that are not deleted and whose Status is not 2.

The explicit cast is the weak spot. If GetCount hands back an object from a scalar query, then (decimal) is an unboxing conversion. That only succeeds when the box holds exactly a decimal. A COUNT from SQL typically comes back as an int, and unboxing that as decimal throws. The code therefore works only by accident of the provider's result type. I plan to make GetCount itself return a typed numeric value that converts cleanly to decimal, with the conversion done once inside the data layer. The call sites then just return the value.

I prefer this to changing the cast at each call site to Convert.ToDecimal. That would repeat the same fix in eight places here and leave every other GetCount caller just as exposed. Once GetCount has a real return type, any remaining casts are redundant, and the compiler will flag callers that relied on object. Those other callers still need a look, and their casts should go too where they now do nothing.

A test should check that each of the four methods returns the correct count as a decimal for both a client-side and a supplier-side project. It should also check that projectID 0 still yields zero without touching the database. Finished counts should leave out lines whose CalcFormula is not 0. In-progress counts should include them but leave out deleted orders and orders with Status 2. A project with no matching lines should return zero, not fail.